The method that orders a time window's ends and the method that normalises and sorts a list of windows are both spelled `RearrangTime`, with a letter missing. Callers have to type the misspelling, and the doc comment that points readers to it repeats the mistake. The methods should be spelled correctly everywhere they appear, with no change to what they do.

Right now a single window class has `RearrangTime`, which swaps `TimeA` and `TimeB` when `TimeA` is greater, so that `Contain`'s half-open check and the `TimeA`-based sort both hold. A second class has its own `RearrangTime`, which calls that method on every entry in `ProgParas` and then sorts the list. The name is just a typo. I rename both to `RearrangeTime` and fix the `Contain` doc comment that points to it, plus the trailing `//RearrangTime` markers, so a search finds nothing stale. The bodies stay exactly as they are. I don't add an old-spelled alias. The same cleanup renames `Value1` to `FirstValue` and `Simplize` to `Simplify` elsewhere, and keeping forwarding shims around would defeat the purpose.

Because this is a public rename, every call site of either `RearrangTime` still needs a look, including any reflection or serialized references to it, and any external consumers, which will fail to build until they update. Existing tests are enough if they are adapted to the new name: a reversed window such as 5..2 becomes 2..5, and after the list-level call `ProgParas` is ordered by `TimeA`.